In this tool's execute method, the local variables that receive the outputs of controller.ParseParameters have names that do not describe the values in those positions. The route list, the time value and the three booleans read as if they meant something else. The empty-route-list comment has the same problem. Anyone maintaining the code can misread what is parsed and passed on. The names and the comment should describe the real meaning, and the tool's behavior must not change.

The method declares editDate, routeIdsAndMinMeasures, assignNodeId, useMinMeas and restrictToSelectedRouteIds. It fills them through positional out arguments of controller.ParseParameters, then passes most of them on to the controller's next call. The names point to node IDs and minimum measures. The values in those slots are probably a list of route IDs to process, a start time, two route-locking flags, and a flag for processing only routes edited by the current user. That last flag drives the early return: when routeIdsToProcess is empty and it is set, the tool adds the Resources.NoRoutesToProcess warning and stops. The comment above that branch still talks about "selected routes", which hides why an empty list can mean "nothing to do".

The arguments are positional, so I only rename the locals and rewrite the comment. I keep the argument order, the types and the control flow exactly as they are. The new names follow the meaning of each position rather than the old labels. I will also check the controller's parameter names so they match. Several sibling tools have the same kind of mismatch, with export dates, workspaces and calibration fields. They get the same treatment so the naming stays consistent across the UI tools.

Nothing about runtime behavior should change. A test should pin down that an empty route list with the edited-by-me flag set still produces the NoRoutesToProcess warning and returns. It should also check that with the flag unset, the tool carries on to the controller with the empty list and with the time and lock flags in the same order as before.